Opening the bundled browser in private mode does not build against the current profile-safety contract. The launch-mode enum now names that mode `Private` instead of `Incognito`. The runtime's private launch should prepare the profile in the right mode, so private starts go through profile preparation like normal ones.

In BrowserRuntime's launch path, after tool verification, configuration checks and the Windows check, the runtime asks the profile-safety factory to prepare the profile. The request carries a launch mode chosen from the `incognito` flag: `ProfileLaunchMode.Incognito` when set, otherwise `Normal`. The `ProfileLaunchMode` enum in BrowserCore now has only `Normal` and `Private`, so the `Incognito` member no longer exists. The launcher uses the same word elsewhere: `StartupMode.Private` and the `--private` flag. The fix is to map the flag to `ProfileLaunchMode.Private`. The rest of the call stays as it is: the explicit-action `true`, the ProfilePreparation diagnostic stage, and the cancelled-report check that follows.

I am keeping the method's `incognito` parameter name, because callers such as ProfilePresentation still pass a boolean under that name. Renaming it would touch more code than this fix needs. A test should check that a private launch hands `Private` to PrepareAsync and that a non-private launch hands `Normal`. Any other references to the old member, probably in tests, still need a look.